The figures on the VAT return form, such as sales interstate turnover, sales amount of tax, and the sales and purchase turnover totals, are computed with nested, redundant double conversions. Values that are probably already numeric are converted again, and whole sums are wrapped in yet another conversion. This makes the arithmetic hard to read and check against the tax rules. I want these calculations written plainly so a reviewer can see at a glance which amounts are added and subtracted. The displayed values and returned totals must not change, for example 1000 + 400 + 8 must still show 1408.

In the dealer-type branch for types 0 and 2, TxtSalesInterTurnOver is filled from the sum of obCalc.InterStateSaleTotal(), obCalc.TaxableInterStateTot() and obCalc.CSTCollectedInterState(), with each term wrapped in Convert.ToDouble. TxtSalesAmtTax is handled the same way: CompSalesVATCollected(), obVat.vatPay() and nOutputTax are each converted before adding and subtracting. The two total methods near the end of the form do the same thing. They first normalise empty text boxes to "0" and parse each box. Then they wrap the whole double sum in one more Convert.ToDouble, store it in a local vRet, and return it.

Nothing here is wrong in behaviour. The problem is the noise. The outer Convert.ToDouble on a value that is already a double does nothing, and so does the temporary vRet. The per-term conversions in the sales figures look deliberate, and the comment even says "each converted to double before adding." A reader who sees that will assume the ClsCalc methods return something other than a number. Nearby code points the other way. Just below, obCalc.PurchaseTaxIncluded() is added directly to Program.val(...) with no conversion, and obCalc.SalesGoodsReturn() is added to other calls the same way. So the calc methods are probably numeric already.

My plan is to drop the per-term conversions in the two sales figures and to return the sum directly in the two total methods. I'll also fix the interstate comment so it no longer says each term is converted. I could instead put the conversions into a small helper, but that keeps the indirection the change is trying to remove and adds a name for no benefit. In the total methods, the Convert.ToDouble calls on the .Text values have to stay, because those really are string-to-number parses.

The main risk is string concatenation. If any of InterStateSaleTotal, TaxableInterStateTot, CSTCollectedInterState, CompSalesVATCollected or vatPay returns a string, removing the conversion turns + into concatenation. The code would still compile, and the display would show "10004008", or "14008" if only CSTCollectedInterState does, where it should show 1408. For the subtraction with nOutputTax, a string return would fail to compile, which is easier to catch. So before I edit anything, I need to check the declared return types of those methods and the declared type of nOutputTax. I also need to confirm they share a numeric type. A mix of decimal and double would not compile without the conversions. If they are decimal, Convert.ToString could format the result differently from the old double path, for example by keeping trailing zeros. That could change what the text boxes show and what the later totals parse.

No other file needs to change, as long as callers use the return values of the two total methods and never the removed local. vRet is local, so nothing outside depends on it. The empty-to-"0" normalisation before parsing stays as it is, so blank boxes still count as zero.

A test should pin the displayed strings, not just the numbers. With calc stubs returning 1000, 400 and 8, TxtSalesInterTurnOver should read "1408". With 1200, 300 and an output tax of 100, TxtSalesAmtTax should read "1400", matching the existing comment. For the totals, a case with some boxes empty should still return the numeric sum, with blanks counted as zero. A fractional case would catch any formatting change caused by the numeric type.